Each collection owner that filters its Monitors, Loggers, Filters or Replays by bus type uses its own "match everything" value: None, busNone, Unspecified, Undefined, or BusType_Invalid. Callers cannot reliably ask for "all bus types" through the public BusType enum. One consistent "all" value should work everywhere.

In this class, the per-bus-type accessors for Monitors, Loggers and Filters build a new collection. They include an element when its BusType equals the owner's BusType, or when the owner's BusType is BusType.None. Sibling classes use busNone, Unspecified, Undefined or BusType_Invalid for the same wildcard, and one switch still uses busFlexray, busCan and busLin. That inconsistency is the root of the problem: the enum probably now has a single wildcard, btALL, plus FlexRay, CAN and LIN, so the old names no longer line up.

I will use BusType.btALL as the wildcard here and in the other owners, rather than add a helper. The comparison stays a plain equality check in every class. Constructors that set the owner's BusType to the old sentinel need btALL too, or an unfiltered owner would return empty collections. Other references to the retired names probably still need a look. A test should show that an owner set to btALL returns every element, and one set to CAN returns only the CAN elements.